The formula evaluation code calls its reference helpers through opaque names like smethod_0, smethod_1 and smethod_3. Reading a relative row or column, or fetching an external cell or area value, tells a reader nothing at the call site. The helpers should have descriptive names so the evaluator is readable and maintainable. Behaviour must not change.

In FormulaEvaluator, cases 76/108 and 77/109 build a four-element array. For 76/108 the first element comes from ReferenceHelper.smethod_0, which reads a row from the token bytes at offset 1 against baseRow. The second comes from smethod_1, which reads a column at offset 3 against baseColumn. Both use the flag byte at index 4. For 77/109 the offsets are 1 and 5 and the flag byte is at index 6. The arguments already show what the helpers do, but the names hide it. The same helpers appear in several other evaluator files, next to ExternalRangeResolver, LegacyReferenceHelper, ReferenceParser and DateFunctions methods with equally opaque names.

I'm renaming these helpers in one pass: smethod_0 becomes ReadRow and smethod_1 becomes ReadColumn. I'm not wrapping the old names or adding comments at each call, because that keeps two names for one thing. Every caller has to move at the same time or the build fails, including the area cases that read both the start and end row/column. The arguments, offsets and flag indices stay exactly as they are. Existing formula tests with relative single-cell and area references, both same-sheet and external, should pass unchanged.